In the debug menu, choosing a vehicle weapon slot whose mount type is NONE tries to move the cursor into an empty item list and fails, because there is no first row to select. Deciding on such a slot should do nothing and leave the menu working.

The slot's OnDecide listener calls MenuCursor.MoveInto on _itemList.transform.GetChild(0) without checking anything first. The method that fills the list clears _itemList and returns early when hallType is VehicleWeaponType.NONE, so a NONE mount leaves the list empty. The comment there even says OnDecide assumes the list has a row. With no children, GetChild(0) fails and the cursor never moves.

I could add a dummy row for NONE mounts, but a NONE mount takes no weapon, so a placeholder row means nothing. Guarding on childCount > 0 inside the listener is simpler. It also covers any other way the list could end up empty. When the list is empty, deciding does nothing and the cursor stays on the slot. I'll update the comment by the early return to match. A test should decide on a NONE slot and check that no error is raised and the cursor stays put. It should also check that a slot with items still moves the cursor onto the first row.